Pressing Cancel in the tag editor dropdown of the property grid does not undo anything. Tags added, removed or renamed in the dialog are still applied to the property's list, so Cancel behaves like OK. Cancel should leave the original list exactly as it was, and OK should keep returning the edited tags. The dialog should also be released once it closes.

Today EditValue passes the incoming List<string> straight into TagEditorForm, so every edit in the dialog mutates the caller's list. It then returns tagEditorForm.Tags no matter what ShowDialog returned. That means Cancel cannot undo anything. One option is to roll back inside the form on Cancel, but that puts undo logic into the dialog. It is simpler to hand the form a fresh TagList filled with the incoming items, which leaves the original untouched. I then check the DialogResult: on OK I return the form's Tags, otherwise I return the original value object itself. When value is null, tags stays null and the form still creates its own list, as before. I also dispose the form after ShowDialog. Reading Tags after Dispose should be fine, but I still need to check that Tags is a plain property that does not touch any controls.

A test should pass a TagList in, add a tag, press 取消, and then assert that the same instance comes back with its contents unchanged. The existing OK-path assertion should keep passing.